The cell-editor code carries needless clutter. It has redundant "as X is X" pattern checks, temporary locals that are used only once, and repeated casts. This makes simple logic harder to read and review. The editors should read plainly and behave exactly as they do now.

In this combo editor, the check `cc as DescendantComboBox is DescendantComboBox cc1` casts with `as` and then pattern-matches the result. The `as` adds nothing, because `cc is DescendantComboBox cc1` already gives null-safety and a typed variable, so the same expression can be tightened. The Return-key path does the same with `cc as ComboBox is ComboBox ccc`. Earlier, `subItem.Text` goes into a local `text` that exists only to be assigned to `Text`, and I will fold that away. I am choosing plain `is` patterns rather than explicit casts, because a hard cast would throw where the pattern silently skips. That silent skip is the current behaviour, and I am keeping it.

The same tidy-up applies to the checkbox and date-picker editors and to the list view's sender-casting handlers, so I am making those edits together. The getdoneonce guard and the JSON output on Return have to stay unchanged. A test should confirm that handlers are still wired only once. It should also confirm that Return still yields "{ \"ComboIndex\": -1 }" when nothing is selected.